Saving a filter to a file doesn't work. The base filter writes nothing, so none of the coefficients or control settings are stored, and loading the file back fails or gives a blank filter. Each filter should save and reload its coefficients and settings intact. Loading a file should build only the filter type it was opened as.

Right now the base class's GetObjectData is empty. Every filter serializes to an empty record. But the deserialization constructors call info.GetDouble for "B0", "B1", "B2", "A1" and "A2", which can't succeed against such a file. The base should write those five coefficients once. Each subclass then calls base.GetObjectData and adds its own control values. For this filter those are the combo box selection as "Filter" (a short), "Frequency" and "Gain". Its constructor probably reads those back already, but I still need to check that it reads "Filter" with a matching type. A SelectedIndex of -1 still fits in a short.

For loading, the shelving filters now set a binder on their BinaryFormatter. They should accept only their own type and throw SerializationException for anything else, the way BesselButter's binder does. I'm putting one protected binder class in the base so each filter reuses it instead of redefining it. Tests should check two things. A save/load round trip should keep the coefficients and control values. A file holding a different type should be rejected.